The explosion damage code in ForegroundObject keeps casting the explosion radius to int everywhere it uses it: in the distance check that filters enemies, and in both calls that apply area damage. Elsewhere the class also casts a value to the enum type it already has. These casts add noise, make the hot hit-selection logic harder to read, and suggest a type conversion that isn't happening. I want the explosion code and the AI load-time type check to read cleanly, without conversions that do nothing. Which targets get hit and how much damage they take must stay exactly the same.

In the explosion branch, each candidate enemy is filtered through one long condition. Part of it measures distance with Mat.ApproxDistanceBetweenPointsFast, passing the radius as the cutoff, and compares the result with `> (int)explosionRadius`. The radius is then passed, again cast to int, to TryHitTargetWithAreaDamage: once for ObjectToKill and once inside the loop over further targets. As far as I can tell explosionRadius is already an int at this point, so the casts probably do nothing. I still need to confirm its declared type before I drop them. If it turned out to be a float, removing a cast would either fail to compile against an int parameter or quietly pick a float overload and change boundary behaviour.

The fix is only to drop the casts and pass explosionRadius straight through at all four uses. I considered introducing a local int copy, but that would just move the conversion somewhere else. Changing the parameter types of the distance helper or TryHitTargetWithAreaDamage is out of scope. The rest of the filter stays untouched: the health, ToBeRemoved and invincibility checks, the area-of-effect immunity check, the cloaking check and the auto-targetable check. The numHitsRemaining bookkeeping and the forcefield list handling also stay as they are. The same kind of cleanup applies to CheckAIRemoveUnusedFGTypeOnLoad, where the switch casts Type to ForegroundObjectType even though the parameter already has that type.

Since this is meant to change nothing, the important check is that the code compiles with no new overload being chosen. A test should place enemies just inside, exactly at, and just outside the radius. It should confirm that the same set is hit as before, that numHitsRemaining decreases the same way, and that forcefield deduplication is unaffected.